When the player gets a new wallet or piss upgrade, the confirmation messages work out the new carrying limit themselves. They multiply the wallet count or upgrade count by 100. This happens separately in the MD machine, the curiosity shop, the wallet pickup and the piss upgrade pickup. If the real gold or piss cap is ever calculated differently, these messages will show the wrong number. The messages should always report the same maximum gold and maximum piss that the game actually enforces.

Right now each of these reward messages rebuilds the cap inline. MDMachine's wallet purchase writes "100 * PlayerStates.wallet" into ActionBox.dialogue. Its combined wallet-and-piss bundle does the same for gold and uses "PlayerStates.pissUpgrades * 100" for piss. The pickup scripts and CuriosityShop repeat the same formulas. So the formula for the limit is copied into every dialogue string instead of living in one place. If the base capacity or the per-item increment changes, the displayed numbers drift away from the real limit without anyone noticing.

I'll have every message read PlayerStates.maxGold and PlayerStates.maxPiss, the values that describe the actual caps. That keeps the displayed number tied to whatever the game uses for clamping. I could pull the multiplication into a local helper inside each script, but that would still leave the formula copied once per script. Referencing PlayerStates directly covers all four callers at once. The wording of the messages stays the same. The MD machine's TextBox line still says "ANOTHER 100 [GOLD]" as flavour text, and I'm leaving that alone.

Order matters here. In the MD machine, the counters are incremented before the message string is built. I need to check that maxGold and maxPiss are derived from the current wallet and upgrade counts, for example as computed properties, and are not cached values that only refresh later. If they were cached, the message would show the old cap. A test should buy a wallet and the bundle, then check that the number shown matches the cap that actually limits collecting.